The device's axis and hat "name" methods don't return names. They return live readings formatted as text: axis values with two decimals and hat angles in hundredths of a degree. The inspector uses them that way. Callers are misled by these names. Each method's name should say what it returns.

GetAxisName formats GetAxisValue(index) with "0.00". GetHatName returns GetHatValue(index).ToString(). Both doc comments already say that the inspector shows the result as a live reading. The names suggest labels, and that clashes with GetAxisUsageName, which really is a name. In the inspector's axis-based branch both appear on one line, so the current naming hides which part is the value and which is the usage label. I'll rename them to GetAxisValueText and GetHatValueText. That keeps the string return type and adds no new behaviour, and that beats changing what they return.

The rename breaks every caller. The inspector's AppendValue calls for axes and hats must be updated. I still need to search the project for other uses of the old names, probably few since the class is internal. This is part of a wider naming cleanup in the same area. A test should check that the axis text keeps two-decimal formatting and that the hat text stays the plain integer, -1 when centred.